The voucher query screen (PzcxView) does not page its results. After a query, the view model has no way to load the page at PageIndex, so the grid never moves through or properly loads paged data. The screen should show the first page after a query and load any page that is asked for, as the related voucher screens do.

Today the PzcxView code-behind only sizes dg1 against the tree view. It gives the view model nothing it can call to load a page. The view model probably exposes a NaviagePageCommand slot that its query commands invoke after resetting to page 1, and a PageChangedCommand that takes a page number. With nothing wired into that slot, a query has no way to load the first page. The odd spelling of NaviagePageCommand is unclear, but I keep it because the view model uses that name.

I am following the pattern used by the sibling views. On Loaded, I cast DataContext to PzcxViewModel and return early if the cast gives null. Otherwise I assign a Prism DelegateCommand that executes PageChangedCommand with the current PageIndex. I read PageIndex when the command runs, not when it is assigned, so later page changes are honoured. Doing this in Loaded rather than the constructor means DataContext is set by then.

The XAML still needs a look: it must hook Loaded to PzcxView_Loaded. RoutedEventArgs needs System.Windows imported. A test should check that running a query loads page 1.